The simple YAML reader nests a section wrongly when it starts at a shallower indent right after a deeper one. For example, a top-level "license:" following keys inside "meta" lands under "meta" rather than standing alone. Sibling sections should be read at their true level.

Today the loop that pops open sections, until the key's leading indent covers four spaces per open level, runs only in the branch for keys that carry a value. A key with no value goes straight to the branch that opens a new section, so nothing closes earlier sections first. After "meta:", "    size:" and "    author: Ann", a following "license:" at column zero still has "meta" on the stack. Its child "name" then joins as "meta.name" instead of "license.name". Leaf keys such as "last: 1" already come out right because they run the loop.

The fix is to run the same indent check for every key, before deciding between opening a section and storing a value, rather than copying the loop into the section branch. The value branch then joins the reversed stack exactly as before. The existing nested-keys test should add a shallower sibling section with a child and assert that "license.name" reads "B". The total count becomes five, while "meta.size.width", "meta.author" and "last" still resolve.